The Vettorizza command (issue 38) does not reliably produce polylines on a valid layer when run as a user would, accepting the calculation options as given. The vectorized contour of a raster figure should end up on an existing layer, such as the default one.

After the options form returns, the command resolves the target layer with LayerByName on the text of frm_OpCalc.lbl_layer_vettras, passing False as the second argument. When the label names a layer that is not in the document, which is what happens if the user accepts the form unchanged, the lookup probably yields no usable layer id. The polylines then get an invalid layer or the command fails. The True variant of LayerByName probably falls back to a valid layer or creates one, so I switch to it rather than adding a separate check in this command. I still need to confirm the exact meaning of that flag.

I also need the raster export in ras_vect to use the platform's path separator, so the stubbed ras2vec can run in tests. A test should draw a known black rectangle in a raster, run the command by accepting the form, and check three things: one polyline results, it sits on LAYER_DEFAULT, and its vertices lie on the rectangle's scaled outline.